The generated proto serializers do not build against the ProtoBuf library this project references. Every varint field header in the writers, and the packed-list check in the readers, uses `WireType.Varint`. The library we ship with probably spells that wire type `Variant`. Because of this, the serializer classes fail to compile and no message can be sent or received. I want these serializers to compile against the library as it stands. The bytes on the wire must stay exactly the same, so that clients and servers already deployed keep understanding each other.

In this file, each `Write` method for the S2C messages emits its scalar fields the same way. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`. Affected fields include sessionID, result, bagExtendNum, npcCounts, uid, questID and others. The `WalkType` enum writers do the same, and so does the unpacked loop that writes done-quest ids under field 4. On the read side, the packed branch for the done-quest list loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. All of these name the same enum member, and that name is what the compiler probably rejects against our referenced ProtoBuf assembly, which calls it `Variant`.

The cause is only a naming mismatch, not a logic error. The wire type value itself is not the issue. The comments in the sibling serializer files already spell out the header bytes: field 1 as a varint gives (1 << 3) | 0 = 0x08, and field 3 gives 24. So the value meant here is wire type 0 in either spelling. I switch every occurrence to `WireType.Variant` and change nothing else. Field numbers, write order, the skip of `StartWalk` for field 3, null-list handling and `AppendExtensionData` all stay as they are.

I can see two other routes. One is to upgrade the ProtoBuf dependency to a version that knows `Varint`. That touches far more than these serializers, could shift runtime behaviour, and still needs a look at what else relies on the current version. The other is to write `(WireType)0` to dodge the name. That compiles, but it hides intent in code that other people read by its comments about header bytes. Using the library's own member name is the smallest change and keeps the code self-explanatory.

This file is not the only one affected. The other serializer classes (mw_proto_serializer1 and mw_proto_serializer2) use the same pattern. Examples include bInit, the GM response flags with their per-element bool headers, the packed bool reader, and sessionID/errCode and the DiamondInfo and TeamPveBattleRecord ints. Those need the same rename, or the build still fails. One of them also seems to be moving out of the `ixtador` namespace, with its self-references requalified, which is separate from this file. I should search the whole project for any remaining `WireType.Varint` so nothing is left behind. Every call is a literal in an argument position, so a mechanical replace is enough. I still want to read each hit, to be sure no comment or string that mentions "varint" as a concept is altered by accident.

There are two cases to watch. The first is the packed reader: `HasSubValue` must keep getting the varint wire type. If the wrong member ended up there, a packed done-quest block would be misread rather than just failing to compile. The second is the `WalkType` enum path: the header is written before the switch, and an out-of-range value still throws after the header has gone out. That behaviour is untouched by this change.

Tests should pin down that the bytes are unchanged. Serializing an `S2C_QuestReturn` with known values should start with 0x08 and match a captured byte sequence. An `S2C_QuestList` round trip should work with done-quest ids both unpacked, as we write them, and packed, as the reader also accepts. An `S2C_Walk` with a non-`StartWalk` type should round-trip, and one with `StartWalk` should carry no field 3. Above all, a clean build of every serializer file is the first check.